When I right-click a row in the document grid and choose edit or delete from the context menu, the action hits whatever row was already selected, not the row I right-clicked. The context-menu actions should work on the row under the mouse, so the wrong document is never edited or deleted.

The context-menu handlers check that mouseDownRowIndex is not -1, call editDocButtonClick() or deleteButtonClick(), and then reset mouseDownRowIndex and mouseDownColumnIndex to -1. The comment above them says the stored cell is recorded but the action itself works on SelectedRows[0]. A right-click probably does not change the grid's selection, so SelectedRows[0] is still the earlier selection and the action lands on the wrong document. Deleting the wrong row is the serious case.

I'd rather not change editDocButtonClick and deleteButtonClick to take a row index. They also back the toolbar buttons, which rely on the selection. Instead, each handler first moves the current cell to the stored row with gotoCell(mouseDownRowIndex, docNo.Name) and marks dgv1.Rows[mouseDownRowIndex].Selected = true, then calls the shared action unchanged. The -1 guard still runs first, so an empty-area click does nothing. I still need to check whether the grid allows multi-select, since then an old selection could stay in SelectedRows and [0] might not be the new row. A test should right-click a row other than the selected one, choose delete, and check that exactly that row's document is the one removed, then repeat for edit.